Java-style millisecond timestamps from the System shim are off by the machine's UTC offset. currentTimeMillis uses local time, and toJaveTime does not convert its argument. Both should count true UTC milliseconds since 1970, matching Java, so timestamps agree across time zones and with Date.getTime.

Right now currentTimeMillis subtracts Date.JavaEpoch from DateTime.Now. The comment next to it even says it uses local time, not UTC. So anywhere other than UTC the result is shifted by the local offset. toJaveTime subtracts the epoch from whatever DateTime it is handed and never looks at its Kind. I am also making JavaEpoch a true UTC instant built with DateTimeKind.Utc, and having Date store UTC, so both shim methods have to work in UTC too. Otherwise they will disagree with Date.getTime.

For currentTimeMillis I can just use DateTime.UtcNow. For toJaveTime I call ToUniversalTime on the argument first. That leaves a Utc value alone and treats Local or Unspecified values as local, the same rule Date.getTime will follow. I am also dropping the using java.util in favour of a fully qualified java.util.Date. That probably avoids name clashes inside namespace System now that new java.util types such as Calendar exist.

A test should check currentTimeMillis against the Date epoch. It should also check that toJaveTime gives the same result for a Utc value and for its local equivalent.